In the device code that turns a version number string into a version description, the local variable holding the minor version is misspelled as "minoVersionNumber". Rename it so the name reads correctly. The code then reads clearly and is easier to search. Behaviour must not change.

Right now the code slices versionNumberText into parts. The build type is the first character. Major, minor and patch are two-character hex fields, each parsed with Convert.ToInt32 in base 16. These feed a Version whose revision is 0, and versionDescription is formatted from that Version with ToString(3). The minor field is stored in a local called minoVersionNumber, which is just a typo. Its siblings are majorVersionNumber and patchVersionNumber, and that typo breaks the pattern. It also makes a search for "minor" miss this line.

The fix is a pure rename to minorVersionNumber. I change the declaration and its one use in the Version constructor. The variable is local, so nothing outside this block can refer to it, and no other file needs touching. Parsing, substring offsets and output format all stay exactly as they are. No new test is needed. Any existing test that checks versionDescription for a known input should still pass unchanged.